Printing this document fails with a null reference when the record's `UidUvd` points to no row in `mgo_uvd`. The document should still print in that case, just with no worker data, instead of crashing the whole print.

Right now the code looks up `uvd` with `FirstOrDefault` on `mgo_uvd` by `ul.UidUvd`. It then dereferences `uvd.UidUvd` straight away inside the `mgo_workers` query. When no matching row exists, `uvd` is null and that dereference throws, so the print fails. The same risk probably applies to any later use of `uvd` in the method. That still needs a look, because this fix covers only the worker lookup.

I capture `uvd?.UidUvd` in a local first, which also keeps the lambda from touching `uvd`. I then add a `uidUvd != null` guard to the `Where` predicate, so a missing uvd yields an empty `lrrwork` list. The existing `FirstOrDefault` for `lrrwork2` then gives null, which downstream code presumably already tolerates. That also needs checking. An early return would drop the rest of the document, so I avoid it. A test should cover a `ul` whose `UidUvd` has no `mgo_uvd` row and confirm that no exception occurs and `lrrwork` is empty.